The ECOM adapter's last-used serial number is read and written under "CANsuite V6", while the communications dialog and the main form keep it, the baud rate and the interface type under "CANbridge config". The saved adapter is therefore not picked up again. All ECOM settings should live under one name so the chosen adapter is remembered.

After the device search in ECOM_CAN, when at least one adapter turns up, the code reads ECOMlastDevice from "CANsuite V6". If the combo box lists that serial, it is selected. If not, index 0 is selected, saved back under "CANsuite V6", and used for SelectedECOMserialNumber. A comment in this block already notes that the serial sits under a different application name from the baud rate. The FormCOMS save and the FormMain startup read both use "CANbridge config", so the two stores never meet. I could move those other callers over to "CANsuite V6" instead, but "CANbridge config" is where the interface type, baud rate and USB port live. So I move the read and the save here onto that name and drop the comment that describes the split.

Related work elsewhere: FormMain now sets SelectedECOMserialNumber from the stored serial at startup, and FormCOMS sets it on save. One edge case stays as it is: with zero adapters found, the value is not touched. A test should save a serial from the dialog, rerun detection, and check that the same combo entry is selected. A serial that does not match any listed adapter should fall back to the first entry, and that entry should be persisted under "CANbridge config".